The hizb fraction markers are off by one at the start of the Quran. A part marker sits inside Al-Fatiha, so Al-Fatiha's later words and early Al-Baqara report the wrong fraction of Hizb 1. Part boundaries should follow the real marker positions, so the top view shows readers the true position within the hizb.

Today the part list shows a part starting on page 2 whose preview is "بِسۡمِ ٱللَّهِ ٱلرَّحۡمَٰنِ". Every later boundary therefore lands one slot early. Word 19 is reported as part 1 while still in Al-Fatiha, and a word on page 4 already shows "نصف" with title "4/8". Because a word takes the part of the nearest marker before it, this one stray marker shifts everything downstream. Whether it comes from the marker data or from how markers are read still needs a look. The fix should remove the boundary inside Al-Fatiha rather than offset the numbers, since an offset would hide the real cause.

After the fix, part 1 should start on page 3 at "الٓمٓ ذَٰلِكَ ٱلۡكِتَٰبُ" and part 2 on page 4 at "إِنَّ ٱلَّذِينَ كَفَرُواْ". In the browser test, a Fatiha word should show "الحزب 1", "ثمن 1/8" and title "1/8". Word #p_3 .wid_62 should show "ربع 1/4" and title "2/8". I will update the DAL expectations to match, and drop the Fatiha case that expected part 1.